In the beam drawing code, a variable called `particleSpacing` actually holds the number of particles per beam segment, not a distance. That misleads readers. It should be renamed so its name matches what it holds, with behaviour left exactly the same.

Right now `particleSpacing` is computed as `Constants.PARTICLE_DENSITY * mag / numberOfBeamSegments`. That is a count, and the comment above it already talks about the particle count per segment. The loop runs `i` from 0 up to and including that value. Each particle sits at `i / particleSpacing` of `beamLength` from `beamSegment.Origin`. So the value is a divisor that turns the index into a fraction along the segment. Calling it a spacing suggests the reverse meaning, and a reader could "fix" the maths wrongly. I'll rename it to `particleCount` in its declaration, the loop bound and the position expression. This fits the other renames elsewhere, such as `tempFloat`, `g` and `sField`.

This is purely a rename. The inclusive `<=` bound, the float loop counter and the random offset between -7.5 and 21.5 stay as they are, so the output doesn't change. The name is local, so probably nothing else refers to it. No new test is needed. A build plus a visual check that the beam particles look the same is enough.